A zone number of zero or below is logged as an error, but the run then carries on into the later checks as if the zone were valid. A non-positive zone should stop processing for that source so that it does not produce further checks or misleading log entries.

At present, when zone_number is zero or negative, the code sets source_is_sucesfully_formed to false and logs the problem. The comment there says plainly that this does not end the run. The code then moves on to the upper-bound check, whose branch logs the attempted zone number against zone_count_in_record. A non-positive number probably does not trigger that branch, so it falls into the final else, which goes on to the culmination_point_in_R checks and whatever comes after them. That means an invalid zone is still processed.

The smallest fix is to guard that final branch with zone_number > 0, so only a positive zone gets past it. I could instead add an early exit, or fold the non-positive test into the same else-if chain. Guarding the branch, though, keeps the existing logging for both bad cases unchanged, and the comment needs updating to match. Zero counts as non-positive and must be stopped too. Tests should check that 0 and a negative zone leave the flag false and never reach the culmination check, and that zone 1 still proceeds as before.